The leaderboard screen no longer builds against the current leaderboard data model. The data object it reads now exposes the ranked entries as `Leaderboard` and the player's own entry as `ClientData`. The screen still asks for the old member names, so the screen, and with it the project, fails to compile. The screen needs to read the renamed members. Its behaviour must stay exactly as it is: the avatar list, the podium, highlighted and list lines, the reward tooltips, the initial scroll position, and the no-connection fallback.

Right now the screen gets everything from `leaderboardData` through two members, `TopUsers` and `CurrentUserSection`. The avatar property takes the non-null entries from `TopUsers`, keeps their `AvatarData`, and appends the current user's avatar. Line building reads the first top user to detect an empty board. It asserts that the count does not exceed `MaxRank`, then concatenates the current user's section after the top users. A row's rank comes from its position: index plus one. The same members decide the line style, whether a row gets a reward tooltip, and the initial scroll index.

The data model has been renamed. The ranked list is now `Leaderboard` and the player's entry is `ClientData`, so each of these accesses points at a member that no longer exists. This is part of a wider rename. Other screens are also being moved to new names, such as `fileName`, `iCloudSaveData`, `localSaveData` and `StartDeleteAllSaveData`, so this is one file in a coordinated update.

I'm doing a straight substitution at every use site rather than adding forwarding properties with the old names to the data type. Aliases would leave two names for the same thing and hide how far the rename reaches. The screen's logic is fine; only the names are stale. I'm also not restructuring the rank filter. The expression is awkward: the check `userRank != Rank` is redundant next to `userRank < Rank`. But rewriting it here would mix a behavioural risk into what should be a mechanical change. Its meaning stays the same: drop nulls, and when the player ranks 1 to 3, drop entries ranked above the player.

Several edge cases depend on the renamed members behaving like the old ones. When `ClientData` is null, the `<` and `<=` comparisons on `Rank` come out false, so nothing beyond nulls is filtered. The scroll index falls back to `(1) - 1`, which is zero. The concatenated null is removed by the `user != null` check, and the avatar list drops it through `OfType<AvatarData>()`. The highlighted-line check and the tooltip check compare `user` with `ClientData` by reference. That only works if the appended element is the same instance the property returns. If `ClientData` builds a new object on each access, the player's row would get a tooltip and lose its highlight. That is worth a look in the data type. When `Leaderboard` is empty, `topUser` is null and `HandleNoInternet` still runs.

Some comments still name `TopUsers`: the note about appending the current user's section and the one about an empty list meaning no connection. They remain accurate in meaning but use the old name, so I may update them for consistency. Beyond this file, every other reader of the leaderboard data probably needs the same renames. A project-wide search for the two old member names should confirm nothing else is left.

A test should check that the screen is unchanged. Build a board with a few entries and a client entry at rank 5. The player's row should be a highlighted line with no tap tooltip, ranks 1 to 3 should be podium lines, and the initial scroll index should be 4. With the client at rank 2, rank 1 should be filtered out. With a null client, every leaderboard entry should appear and the scroll index should be zero. An empty leaderboard should trigger the no-internet handling. The avatar list should contain the client's avatar once, with null entries excluded.